When a post-processing trigger is set to reset on leave, walking out of it does not undo its effect. For example, bloom that the trigger turns on stays on after the player exits. Leaving the trigger should put every post-processing effect back to the state it was in before the trigger fired.

In the activation loop, each entry is applied with setPostProcessing(processings[i], values[i]). Only after that does the code read IsProcessingActive into original_values[i]. So the "original" array holds the value that was just set, not the prior state. On leave, the restore writes the same values back, and nothing changes. The comment about the clone says the same thing: it only sizes the array, and the entries are then filled with the after-state.

The fix is to swap the order. I read IsProcessingActive first and then set. I keep the clone for sizing, and I update its comment to say the entries hold the state before setting. The wasActivated guard stays as it is, so the trigger still captures state only once. A test should start with bloom off, fire a trigger that turns bloom on with resetOnLeave and onlyLeaveOnTriggerExit, check that bloom is on, send OnTriggerExit, and check that bloom is off again.